The SQL connection's update and insert paths hold the column keys and string values from the content values as the interface string type. This no longer fits the content-values API, which probably hands back the concrete string type now. Make these paths use that type so they build and behave the same.

In otSQLConnection, the loop that builds the SET list (counting with `count++` to place commas) stores `values.GetKeyAt(i)!` as an IString. The insert loop does the same for its key and for `GetValueAsString(key)`, and reads the blob as an otByteArray. The accessors on the content values are probably typed otString now, as other callers already are. If so, the interface-typed locals either lose the concrete type that later calls such as Append or GetValueAsString expect, or need casts. I will change the declared types to otString and otString? rather than add casts, because only the type is wrong and a cast would hide a real mismatch. The other signatures involved still need a look.

The control flow must not change. In the insert loop, a null key still ends the loop with no column list, so the bare "INSERT INTO t" fails to prepare and -1 comes back. In the update loop the key still carries the null-forgiving `!`, which only silences the compiler's null warning and checks nothing at run time. Tests should check that an update joins several keys with commas, that an insert binds both string and blob values, and that the null-key case returns -1.